On Mono, adding the first entry to an empty list in the list editor (for example, on a first run when the programmes table has no rows) breaks. The navigator's "add new" makes a row, but the bound text boxes do not show it. The ID box stays blank, and what the user types does not reach the new row, so the entry is lost when the navigator moves on. On .NET this works. On Mono, the first entry should get its ID and be kept, as later entries are.

The module already readies dialogs for Mono. It hooks ListChanged on every BindingSource in the form's components, so a row that AddNew adds becomes the current one. It also makes modal dialogs dispose themselves after FormClosed. That fixes the position when the list already has rows. It does nothing when the new row is the list's only one. In that case Mono moves the position from -1 to 0, but the bound controls apparently never read the current item, so the text boxes keep their empty values and the new DataRowView is never filled.

My plan is to hook PositionChanged as well. When the source holds exactly one row, sits at position 0, and that row is an IsNew DataRowView, I walk the form's control tree recursively and call ReadValue on every Binding whose DataSource is that BindingSource. Narrowing it to this case keeps the extra reads away from ordinary navigation, where Mono already updates the controls. The walk has to be recursive because the bound boxes probably sit inside panels. A list box bound to the same source may not have caught up with the list yet, so ReadValue could throw there. I swallow that exception and let the list box update on its own. The lambda captures a per-iteration copy of the BindingSource, so each handler refers to the right source.

The sort in frmMaticni has to move after EndInit, because Mono checks it against the list it has at that moment. A test should open the editor on an empty dataset and click AddNew. It should then check that txtID shows the column's AutoIncrementSeed, type a name, and move first through a helper that raises ItemClicked. Finally it should assert that the table holds exactly that one name.